When the mouse ray hits a UI-layer object, RayCastJudge sets isRaycastNGUI, but a later hit on a non-UI object leaves it set. Only a complete miss clears it. The flag should reflect only the current hit, so that gameplay clicks are not wrongly treated as UI clicks.

Both raycast blocks in RayCastJudge, the first-press one and the held-button one, set isRaycastNGUI to true only when the hit object is on layer 5, Unity's built-in UI layer. A hit on any other layer falls through and leaves the flag unchanged. The only reset is the else branch for a missed raycast. So after touching UI once, moving onto world geometry keeps reporting a UI hit. I want the flag to mirror the current hit: true for layer 5, false otherwise. The simplest fix is to assign the layer comparison directly in both places and keep the existing miss branch. The old comment in the first block says other layers "leave the flag as it was", so it has to be rewritten.

RayCastControl has the same pattern in its non-MainScene branch and should get the same fix there. A test should check that a UI hit, then a non-UI hit in the next press or held frame, leaves isRaycastNGUI false. It should also check that a miss still clears the flag.